When someone opens the app setup screen, leaves it, and opens it again, an incoming activation text should fill in the Institution Code and Activation Code only on the setup page that is open. A text that lacks "Inst", or is too short to hold both codes, should leave the fields unchanged rather than crash the handler. Users need activation to keep working after they go back and reopen the page.

Right now ReadSMS subscribes OtpRecieved to the "BMobile"/"InstCode" message and then asks the platform for SMS. Nothing ever drops that subscription. If the setup page is opened a second time, the earlier view model probably still receives the text and writes codes into a page that is already closed. OtpRecieved also assumes a well-formed text. If "Inst" is missing, IndexOf returns -1 and Substring throws. If there are fewer than four words from "Inst", words[1] or words[3] is out of range. Since the handler runs off a messaging callback, any text that does not match kills it.

My fix is to unsubscribe that subscriber/message pair just before subscribing. Then only the newest setup view model handles the text. That seems better than tying teardown to page lifetime, which the code has no hook for here. Inside the handler I return early when "Inst" is missing or when there are fewer than four words, and I leave the fields as they are. The temporary-password handler has the same fragile parsing and needs the same guards. The test should open setup twice, send a too-short "Inst KRB01" text, then a valid one. It should assert that the open page shows both codes and that the first view model's InstCode stays null.